The other menu's ticket screen in the lobby (Lobby_OtherTicket with its OtherItem rows) has no tests, although using a ticket runs a long chain. A yes to the use dialog draws the ticket's gacha. A period in the answer is announced before the result. The result screen leads back to the tickets, and the list is read again. A data status such as a full inventory must show its warning and leave the screen usable. I want this chain covered alongside the other profile screens, so that a break in the draw, the way back or the freed screen is caught.

The profile tests cover the name change, the titles, the item list and the stamp slots, but not the tickets. As I understand the flow, the other menu's "Event_Select_Ticket" opens LLState_Lobby_OtherTicket, whose prefab holds a row with a use button. Tapping it asks "Use {0}?" from APEvent_Lobby_Other.Event_Select_UseItem. A yes then draws the gacha tied to the item through the gacha list. I want the tests to fix these points: the request carries gacha_type 3 and the item id as container_num; the result state receives the draw's pointResult and the matching gacha setting; the way back (APEvent_Lobby_GachaResult._BeckState) points at the ticket screen; the list is reloaded once.

The messages are the first thing to sort out. OtherMessages writes one file and sets the "Lobby_Other" table from it, replacing whatever was there. A second file for the ticket texts would therefore either replace the name-check texts or need its own loading path. The smaller step is to let OtherMessages take extra text elements, defaulting to empty, and append them before the closing root. The existing callers keep their exact content. The ticket test passes the use dialog, with its pipe-separated parts, and UseItem_Complete1 for the period notice.

The row needs a list to call back into. The screen's prefab holds that list, and probably no class in the program fills it. So I give the row a small IOtherListView of my own that counts Reload calls and ignores ExecUseItem. Setting it on the row's ListView and then calling SetItemBoxData with mstId 11 and category 2 builds the row the way the list would. The MstItem table names item 11 "Ticket", so the dialog reads "Use Ticket?".

Setup has to be defensive, because these tests share engine state with the gacha tests. I clear OneTimeMaskManager and ScreenMaskController, and I reset _BeckState so a value left by an earlier test cannot pass the assertion by accident. I reuse GachaTests.Lobby, starting in LLState_Lobby_Other, with replies for GachaMain and GetGachaList; the list maps gacha 21 to item 11. The result reads the gacha settings, which normally load when the gacha tab opens. Here I add LoadJsons_Gachasetting to the Lobby's object and wait for it to load.

The period notice gets a theory. An empty otherParam goes straight to the result. "172800" should first show "2 days", which I submit before waiting for the result state. Both cases check the request, the rare point of 5, gacha id 21, the back state and a single reload. The failure case goes into a separate fact. GachaMain answers with DataStatus.inventory_over and an empty body. After the request, a dialog should appear; I answer yes and let a second pass. Then no LLState_Lobby_GachaResult may exist, and the screen mask must be inactive. If the mask stayed up after a refused draw, the next tap on the screen would be dead, which is exactly what this test guards.

The class summary should also name the tickets (Lobby_OtherTicket, OtherItem), and the OtherMessages summary should say it can take a test's own texts. No other part of this file needs to change. The existing stamp and name tests call OtherMessages without the new argument and keep their current behaviour.